When checking whether an arc of a given type can start at a node, reference places are accepted for every arc type. A reference place should follow the same store rule as the place it refers to, so invalid arcs are rejected consistently wherever this check is used.

The validity check currently handles an ordinary place by comparing its IsStore against PNMLTransPlaceArc.IsStoreType(arcType). It returns true unconditionally for a PNMLReferencePlace. The comment says the caller applies the store rule to the referenced place, but I can't rely on every caller doing that, and it leaves the method's contract wrong: it answers "yes" for arc types the underlying place can't take. I need to look through the callers to confirm none depend on the permissive answer.

The fix is to give reference places the same comparison, applied to startNode.MyPlace. I'm keeping it inside this method rather than adding the check to each caller, so there is one definition of the rule. It is worth checking whether MyPlace can be null for a dangling reference, because that would throw here. The summary comment needs rewording to match. A test should cover a reference place to a store place and to a non-store place, each with both arc kinds, and confirm that ordinary places behave as before.